The player controller class in our Unity game is hard to read. Local variables and parameters carry names that tell nothing or mislead: stunt doubles are called "monster", the animal loop variable is the plural "animals", and there are names like ggg, gos, bh, sawf, _string, psp1Amount1 and a misspelled instruction_gaol. Some locals are computed and never used, and the comments even say so. I want the class cleaned up so the names say what each value is and the dead locals are gone. Gameplay, scoring, XML loading and audio pitch must behave exactly as they do now.

The class works, but most of its locals are leftovers that hide intent. In buildStuntDoubleCast and the cleanup loop, the objects built from stuntDoubleGameObject are held in a variable called monster. The XML loaders in get_xml and do_local_data iterate each goal node's children as animals (one node at a time), read the id into _type, and parse the required count into a variable called _string even though it is an int. remove_me, the unlock sweep and check_all_matches all use ggg. check_goal branches on t. There are also values read and thrown away: num2 from the mesh child count in the update path, num from Screen.width in setup, the flag b that is always true, and os in check_goal, which is never read.

This is purely a naming and dead-code pass, so I rename only locals and parameters and leave fields, method names and public signatures alone. Parameter renames such as play_sound(clip), score_up(points), add_me(item) and remove_me(item) do not affect callers in C# that pass arguments by position, but a caller using named arguments would break. Every name I pick says what the value holds: stuntDouble, birdHit, crates, animal, animalType, needed, instruction, sawfish, childObject, axis, clampedTime, dataAsset, firstGroup. The variable aa, read from goal_groups[0], is never used after the cast, but I only rename it. Removing it would also remove the cast, which throws if the first group is not an Array, and that would be a behaviour change.

Some simplifications need care to stay equivalent. Comparing ai.canMatch == b with b always true is the same as ai.canMatch, and _alreadyMatched == false is the same as its negation. The loop step i = (i + 1) becomes i++. Folding the clamp of _bonusTime into one Mathf.Clamp call gives the same value, and the pitch formula still uses 6000 minus that value times 0.000025f. In do_local_data, the throwaway new TextAsset() is replaced immediately by Resources.Load, so dropping it is safe. In show_instruction, the two-step cast from Object to GameObject becomes one cast. It still throws if the prefab is not a GameObject, just as the second cast does today. The parenthesised (x.name) = assignments are ordinary assignments.

The dropped reads have no side effects that matter. Reading Screen.width or the mesh transform's childCount only produces a value, so removing them changes nothing. I reword the comment on the fixed play bounds so it no longer refers to the deleted num.

Edge cases: in remove_me the first loop splices while iterating. I keep that exactly, renaming only, because changing iteration order is out of scope. In both loaders the inner loop variable used to shadow nothing, and animal does not clash with any outer name in those methods. The field _animals and the new local animal have distinct names. In the childObject loop, the second child.gameObject access stays as it is.

Nothing else in the project should need to change, since no member that other scripts reference is renamed, though a quick search for callers of the renamed-parameter methods using named arguments is worthwhile. To check the change I would load the levels from both XML paths and confirm each goal's type and needed count, play through matches and check the score increments and the match sounds (skull pairs stay silent), and watch that the music pitch still rises as bonus time drops below 6000.